The title-to-lobby tests cover login, the lobby and the stamina bar. They do not cover the daily roll bonus popup that follows sign-in. Nothing checks that pressing spin on the free daily roulette credits the prize the server reports, and credits it only once. A second press must not pay again. This is player currency, so a double payout or a mismatch with the server's prize would go unnoticed.

What is wanted is a test that signs in, opens the daily roll popup, spins once, and checks the money change against the server's roulette result. It should then spin again and confirm the balance stays the same.

Today `Lobby()` does everything in one step. It logs in, changes to the main menu scene, sets a single unlocked character, builds the panel manager, queries the roulette and the month card, and then builds `MainLobby` with its popups. A roulette test needs the signed-in state and the roulette query, but not the lobby object graph. I will split the shared part into a `SignedIn()` helper. `Lobby()` will call it, then set the character list and build the lobby. The character assignment moves after `Panels()` and the roulette and month card calls. That should not matter, because nothing between those points looks like it reads the character list, though I want to confirm that `Panels()` does not touch it.

The builder fills a component's public fields by reflection. It only does this inside `Build`/`Make`, through a `GameObject` it creates itself. For the daily roll popup I need to attach `RollReward` to existing reward slot objects and have its fields filled the same way. So I will pull the field-filling loop out into `Fill(Component, depth)` and add a small generic `Add<T>` that calls `AddComponent<T>` and then `Fill`. The `SetActive(true)` step stays in `Make`, still gated on `!isChild || !(c is GamePanel)`. `Fill` itself does not toggle activation.

The array branch has a gap. It currently handles array fields only when the array is already non-null and non-empty. A null array of part types falls into the `else if`, where `Part(f.FieldType)` is checked on the array type itself, which is probably false, so the field stays null. Code that iterates such a field, for example the roulette's reward lists, would then throw. I will test `Part` on the element type alone. If the array is null, I assign an empty array of that element type. Otherwise I fill the null slots as before. An empty array is safer than guessing a length. Where a real length matters, the test sets it, as with `mRewardType` getting five objects.

For the test itself, I call `SignedIn()` and run the engine until `GetRouletteInfo()` is non-null. I assert it has two roulette types, which matches what the fake server should return. Then I build `PopPanle_DailyRollBonus` and give the spin, list and tab buttons colliders so `Click` can hit them. I add a `RollReward` to every reward roll slot and give the robot control an `Animation` plus a back-reference to the popup, since the spin probably drives it. I show the popup through `PlayPopup`, tick once, and record `GameMoney`.

The first spin should change the money. I run until it does, then read `GetRouletteResult()` and check three things. The prize `Type` is 1, meaning game money. The balance rose by exactly `GiveAmount`. And `GiveAmount` equals 50 times `Index + 1`, which ties the payout to the slot the server picked. The second spin is the once-only check. After clicking again and running 30 frames, the balance must be unchanged. This pins down that the free spin is used up and no duplicate reward arrives through a later callback.

Edge cases: if the popup pays before the animation ends, `RunUntil` still passes, which is fine. If a second payment only lands after more than 30 frames, the test could miss it. Thirty frames seems a reasonable bound for the fake server's response, but it is worth checking against how long the spin animation runs.